In the SQLite sync code, two local variable names misdescribe what they hold, and that makes the upload and table-rebuild logic harder to follow and easy to misread. The list called `insertTablesSql` holds bare table names, not SQL statements. In the table-rebuild branch, `tableName` actually holds the temporary name the existing table is renamed to, while the real name sits next to it in `thisTableName`. Please rename these so each name says what the variable holds. Behaviour and the generated SQL must not change at all.

In the upload preparation, the code queries sqlite_master for every table. For each table not in noReadTables it does two things: it adds a delete/reset-sequence statement to deleteSql, and it adds the table name to `insertTablesSql`. That list is only ever counted for the log message and looped over as `tableName`. It never holds SQL, so the "Sql" suffix misleads. I'll call it `uploadTableNames`, which fits the log text about how many tables need uploading and reads naturally in the loop.

The rebuild branch is where misreading could really cause harm. `thisTableName` is the real table, and `tableName` is that name plus "texp_temptable". The sequence is: rename the original to the temp name, drop-if-exists the real name, recreate it, copy columns back with a select from the temp table, then drop the temp table. With the current naming, "drop table if exists " + tableName looks like it drops the live table, which is alarming to anyone reading it. Renaming to `tempTableName` makes the drops and the select source obviously correct. I keep `thisTableName` as it is rather than also renaming it, so the change stays small.

This has to be a pure rename. Every string concatenation must produce exactly the same SQL, and all uses inside that region need updating: the alter statement, the "from" clause and the final drop. I should also check that no other local named `tempTableName` exists in the enclosing scope, which C# would reject, and that nothing inside the region still uses the old identifier. A test, if one is written, should confirm that the generated SQL list for a rebuilt table and the upload table selection are identical before and after the rename.